When the catalog checks whether a stored digest still matches the file, it compares against size and write-time values taken from the digest binding rather than from what was actually observed on the source file. The digest's currency should be judged against the current observation of the source file, so that stale digests are not treated as valid.

Right now bindingCommand fills $fileSize and $lastWriteTimeUtc from digestBinding.FileSize and digestBinding.LastWriteTimeUtc. The query then counts matching current observations, and the result goes into currentObservations. So the binding is checked only against its own metadata. If the file changed after the digest was computed, the check still matches, and the digest reads as current when it isn't. The parameters should come from sourceObservation, the recorded state of the file itself. Fixing the code that builds digestBinding would just move the same mismatch somewhere else. Comparing against the observation is what the count is for.

I'm using the null-forgiving operator on sourceObservation. That assumes an earlier guard in this method already ensures it is non-null on this path, and I need to confirm that rather than trust it. $fileId, $algorithm and $digest stay bound as they are. A test should record an observation whose size or write time differs from the digest binding's values and assert that the binding is not counted as current. A second test should check that matching values still count.